In the WDBackNode symbology setup, the actions that restyle polyline layers keep their loop variable under the name pointStyle, even though it holds a polyline style from PolylineStyles. One place even carries a comment that apologises for the name. Elsewhere in the same file, the local that holds the feature type looked up from a map layer name is spelled featrueType. These names mislead anyone who reads or edits the styling code. The names should match what the values really are, and the apologetic comment should go. No styling behaviour should change.

Each polyline-styling action here loops over style.PolylineStyles. It takes kvp.Value into a local called pointStyle and then sets FillColor and LineThickness on it. The Firebrick ones use 2f. In one action the local also gets LineStyle set to LineDashStyle.Solid, with SlateGray as the colour. The value is a polyline style, though, not a point style. The first action has a comment that opens by warning the reader of that. When a comment exists only to correct a name, the name should change. Further down, in the LayerCatogary.MemoryLayer branch, the result of MapLayerNames.GetFeatureTypeByMapLayerName(mapLayerName) is stored in featrueType. That is a misspelling, and the switch right after it reads the same variable.

The fix is to rename the local to polylineStyle in every action that uses the pattern. That covers the three shown in the first block and the later one that follows the same shape. I also rename featrueType to featureType. I could go further and pull the repeated "set Firebrick and 2f on every polyline style" body into a shared helper, since it appears several times. But that changes structure, not just naming, and some actions also set LineStyle. I keep this to renames so it stays purely mechanical and easy to review. The same naming cleanup is being done in related symbology files: action/action2/action3 become descriptive names, pondProperty becomes polygonProperty, sho becomes shapeFileNode, and symbologyFeatureNode becomes optionScope. So I am matching the convention being applied there.

The comment in the first action changes too. I drop the sentence about the misleading name and keep the useful part. That part says only colour and thickness are set, and the dash style keeps its current value. This still holds: that action does not touch LineStyle, while the SlateGray action does set it to Solid. I must not add or remove any assignment while renaming. Each action must still set exactly the same properties to the same values.

Every rename stays inside one lambda body or one switch case, so there is no risk of colliding with another local or capturing the wrong variable. The name polylineStyle is declared anew in each foreach body, which is fine in C#. The featureType rename is used only by the switch that follows, so both places must change together or the code won't compile. Nothing outside this file should refer to these locals. The compiler will confirm that anyway.

Since nothing changes behaviour, no new test is strictly needed. Any existing check still has its use. It should confirm that after these actions run, each polyline style in the affected layers has Firebrick or SlateGray as set. It should also confirm thickness 2, and LineStyle Solid only where it is set. And it should confirm that the MemoryLayer branch still maps point, line and polygon names the same way.